Two check-update behaviours are wrong. The delivery/stock-take adjustment (menu 1020113) rebuilds box lines even when the stock-take document is already approved. That silently changes a locked bill. It should refuse with "单据已审核，不允许此操作！" and leave the lines untouched.

Separately, for out-indent menus 1023005 and 3001016, the filter_stype switch is inverted compared with every other document group. False writes s_price and true writes the discount, so users get the opposite of what they chose. These two menus should behave like the rest: false updates the discount and true updates s_price.

In the branch for menuId 1020113, the code builds a BLFormCheckUpdateTmBox and calls UpdateInventoryBox on bill_id straight away. It never reads chksure_flag from u_inventory. The existing comment even says the delivery adjustment skips reading chk_sure. Any approved bill can therefore have its box lines rewritten. The fix is to query u_inventory by id for chksure_flag before the repair. If the flag is greater than zero, call ShowRaiseMessage with the approval message, which should raise and stop the call before UpdateInventoryBox runs. I'd rather use the same raise-message path other menus probably use than return silently, so callers see why nothing happened.

For 1023005 and 3001016, the branches are swapped relative to every other group. The comments admit this. Swapping UpdateOutIndentPrice and UpdateOutIndentDiscount between the two branches is the direct fix. BackOutIndent stays in both branches. Those comments must go. Adjusting the inputs would hide the mismatch instead of removing it, so I won't do that.

On the tests, the existing theory rows for 1023005 currently encode the reversed mapping. They need to flip to the standard mapping: "0" expects s_price 50/40/960 and "1" expects discount 0.5/0.625/1000. I'll add matching rows for 3001016, which had no coverage. I'll also add a fact for the approval guard. It seeds an approved u_inventory row with chksure_flag 1, plus a tmbox with a differing sub-line. It asserts that the call throws a ResultException with the exact message, and that the inventory lines still read "C11=8,C12=8,C21=4". That proves the box repair never ran.